When a video source name is longer than 22 characters, the combo button shows a shortened name with "..." appended. Continuing with that camera then fails, because the shortened text matches no device. Long-named devices should be found and used just like short-named ones.

Today, when a label is picked, m_btnCmbVideo gets either the full name or, past 22 characters, the first 22 plus "...". lsLblCamContinue later reads m_btnCmbVideo.Text back, trims it, and looks it up in DeckLinkDeviceDict with ContainsKey. A cut name will never be a key, so any long-named device is silently skipped. The existing comment already admits this. I could widen the button or drop the truncation, but the cut is there on purpose to fit the layout. Matching by prefix would also be fragile when two devices share their first 22 characters.

So I'll keep the full name in the button's Tag every time the text is set, and have lsLblCamContinue read the Tag first. If Tag is still null because nothing was picked yet, it falls back to Text. The same pattern exists in another form, so both need the same treatment. A test should select a name longer than 22 characters and check that the lookup uses the full name. It should also check that the button still shows the cut text.